Most account repository methods just throw NotImplementedException, so saving an avatar, updating a profile, searching users by city and gender or by name, and picking random users all fail at runtime. They need real implementations. The interface comments are also too vague to say what "correct" means: what saving an avatar records, whether blank profile fields overwrite stored ones, how search results are ordered, how many random users come back, and what text the base-info update returns. The comments should state these contracts exactly, so the front end and services can rely on them.

Right now the account repository, and its siblings for approvals and messages, throw NotImplementedException from nearly every method. The interface comments were written as loose intent: SaveAvatar "records" a new avatar, UpdateProfile "updates the row", the basic-info and name searches are "paged", GetRandomUser returns "a few" users, and UpdateBaseInfo returns "the outcome as text". While I write the SQL for each method I keep having to decide things the comments leave open. I want the interface to state those decisions so callers and tests agree on them.

SaveAvatar has nothing to store except a timestamp. The concrete effect is setting the user's AvatarUpdateTime to now, so the comment should say exactly that. UpdateProfile is subtler. AccountService.UpdateProfile(AccountContract) fills profile.ID with the user's ID, but the form behind it fills only four values. A plain update of every column would wipe the rest to null. I'll write each column as coalesce(@Column, Column), skipping ID and UserId, so null means "keep what is stored". That has to be in the contract, because it also means a caller cannot clear a field through this method. The return value stays true when a row was updated.

For GetAccountsByBasicInfo, Profile.Gender is a text column while the parameter is an int sex. I'll compare it with cast(@sex as text) and say "as text" in the doc, so nobody expects enum names there. Paging with offset and limit without a sort order gives unstable pages. Both this search and the paged GetAccountsByName will order by user id, and the docs will say "by id". GetAccountCountByBasicInfo has to share the same join and filter, which I'll keep in one constant so the count cannot drift from the list it claims to count.

GetRandomUser gets a fixed size of six. "A few" is not something a caller can lay out a page around. The comment should also keep the rule that excludeUserId never appears in the result. UpdateBaseInfo returns a string to the front end, so I'm pinning it to "true" when the profile was updated and "false" otherwise. Anything richer would be a separate change in what the page parses.

Tests should pin down these points. SaveAvatar moves AvatarUpdateTime forward. UpdateProfile with only some properties set leaves the others unchanged and returns false for an unknown ID. The basic-info list and its count agree, and pages come back in id order. GetRandomUser never contains the excluded user and returns six when enough users exist. UpdateBaseInfo returns exactly "true" or "false". I still need to check that the GetRandomUser and UpdateBaseInfo implementations match these words, and that nothing in AccountService depends on null profile values clearing a field.